When the user picks a different store in the wizard while an earlier store is still loading, the slower earlier load can finish last. It then overwrites the store info and product catalogue with data for a store that is no longer selected. The wizard should only ever show and use data for the store that is currently selected.

Right now LoadStoreAsync checks SelectedStore, connects, and awaits HandshakeAsync and GetCatalogueAsync. It writes StoreInfo and _catalogue directly from those results. Each await yields, so the user can change SelectedStore in the meantime, and that probably starts another load. Whichever call finishes last wins, even if it belongs to the old store. It also keeps reading SelectedStore after the first check, so the property can change under it.

I'll capture the store in a local at the start and use that local for Connect. After each await I'll compare it with SelectedStore and return early if they differ. The newer load owns StoreInfo, _catalogue and the StoreSummary notification, so returning without touching them is correct, though the stale catalogue's progress callback still writes Status. The connection is still disposed by the using. I'm not adding cancellation tokens. The early-return guard is smaller and needs no changes to the connection API. The stale requests still run to completion, which is acceptable.

A test should select store A, then select store B before A's handshake or catalogue completes, let A finish last, and assert that StoreInfo and the catalogue reflect B.